When a ClickOnce file group download fails or is cancelled, the installation manager still treats it as a success. It raises task completion, and Start's check sees the download as completed. The result is that a broken or partial download goes unnoticed and the install continues as if the files were present. A failed or cancelled download should be logged, should leave the download marked as not completed, and should be reported as an error for that file group.

Right now the download method clears downloadCompleted, starts DownloadFileGroupAsync, and busy-waits with Application.DoEvents until downloadCompleted or Cancel is set. The completed handler sets downloadCompleted to true no matter what the event args say, and the code after the loop sets it to true again before raising RaiseTaskCompleted. So a DownloadFileGroupCompletedEventArgs carrying an Error, or with Cancelled set, looks identical to a good download. The root problem is that one flag carries two meanings: "the async operation finished" and "it succeeded."

I'll split those meanings. A new downloadEnded field will tell the wait loop that the handler fired. downloadCompleted will be set to e.Error == null && !e.Cancelled. The handler will also pass e.Error to ExceptionWriter.WriteExceptions so the cause is recorded. After the loop, the user-cancel path still calls DownloadFileGroupAsyncCancel and returns as before. Otherwise, if downloadCompleted is false, I throw an ApplicationException naming the file group, which the existing catch block handles. I also remove the redundant reassignment of downloadCompleted to true, because it would overwrite the failure. Both flags need resetting before each download. I should probably confirm how Start and the catch block report the exception. A test should simulate a completed event with an error, and one with Cancelled set. Each should end the wait, leave downloadCompleted false, and not raise task completion.